When several chat messages arrive, the chat's single visible row should show the newest one, with older messages above it. Today's test feeds only one message, so it cannot catch a row that shows an older message instead.

This test opens the chat, checks that the building menu sits at -150, and then queues exactly one global chatMessageEvent ("hi", id 5) before sending "hello". With a single message, any ordering mistake can't surface. It doesn't matter whether the row takes the first entry, the last entry, or sorts by dt. The chat shows one row, so its content depends entirely on which message counts as newest. I want the fixture to feed an older message ("first", id 4) and a newer one ("hi", id 5) from the same Rival writer, with dt one second apart. Whatever the test later checks for the visible row should then only pass if it picks "hi" and leaves "first" above it.

I build both events in a loop and splice the id into the seconds of the timestamp. That keeps id order and dt order the same. It only works for single-digit ids, which is fine here. The battle reports test probably needs the same treatment, asserting the full ordered list of opponent names (Rival, Raider) rather than only the first row.